Valid camt.053 version 4 statement files pass classification but are never read afterwards. They are tagged with a format that no statement or BVR parser asks for. These files should be classified so the downstream parsers actually pick them up and process them.

Today the statement classifier accepts a file only if it passes `IsOfType(FileFormats.Camt053V4)` and deserializes into the camt.053 v4 `Document`. It then records it as `BusinessFile(file, FileFormats.Camt053V4, "4")`. The BVR parser, and the statement parser I'm adding, select files with `OfFormat(FileFormats.Camt053, "4")`. So the version is encoded twice, once in the format name and once in the version string. The two sides don't agree, and accepted files fall through. I could teach the parsers to look for `Camt053V4`, but the version string already carries the version. The notification classifier is also moving to the plain `Camt053`/`Camt054` tags with separate versions. So I tag with `FileFormats.Camt053` and keep `"4"` as the version key.

I also qualify the call as `Utils.XmlExtensions`, as the notification classifier and the BVR and statement parsers now do. This probably avoids an ambiguous `XmlExtensions` reference. I still need to check that `IsOfType(Camt053)` accepts the same files `Camt053V4` did. A test should pin two things. A valid camt.053 v4 file must come out tagged `Camt053` with `"4"` and be returned by the parsers. A file with the right type that fails deserialization must still hit the else branch.